The splash screen's intro coroutine is called `Animation2`, a numbered name that suggests an older or alternate version still exists. The name should say plainly that this is the splash animation. Behaviour and timing must stay exactly as they are.

`StartAnimation` in `FirstSplashLayout` starts the `Animation2` coroutine through `Coroutiner.StartCoroutine`. That coroutine pops `_welcome` with `TransitionManager.Instance.Animate` using a BACK ease and then waits 0.3 s, and the rest of the sequence follows. The "2" implies a first version somewhere, and the name tells a reader nothing about what the method does. I'll rename it to `Animation`. Keeping the numbered name and adding a comment would leave the confusion in place.

The method is private, so this class should be the only caller. `StartAnimation` is the one place here that needs updating. I'll still search the project for any string-based `StartCoroutine("Animation2")` call, because a string call would break silently without a compile error. The coroutine body and its doc comment don't change, including the 1.5 s total timing. A test only needs to confirm that `StartAnimation` still runs the same scale sequence.